The time zone tests pin internal details rather than the behaviour we rely on: an edge-proximity check and exact checksum constants. Trim the suite to the offset lookups that matter, so legitimate internal changes don't break the build for no user-visible reason.

The timezone test class checks that Offset returns a zone's offset for points inside its polygons, such as -5 for a square around (-75, 35). Two other facts go further. EdgePointsLieWithinEightyOfAnEdge asserts that IsEdgePoint accepts a point 10 units from a square's edge and rejects one deep inside. ChecksumFoldsThePolygonsCrcAndTheOffset hard-codes 0xe975f057 as a polygon's CalcCRC and the XOR mix with the 0x03030303 offset term. Those literals tie the test to one exact hashing formula, and the edge test bakes in a tolerance. Neither reflects a lookup result that callers see.

Rewriting the checksum test to compare two zones for equality would still lean on CalcCRC's internals, so I drop both facts and leave the Offset cases as the contract. The same pruning of over-specific cases has already been applied to sibling suites: the property round-trips, face picking and the warning preprocessor. The remaining tests should keep pinning only offset lookup by location.